In the message handlers that write files, some local variables are misnamed. Here a FileInfo built from the destination path is called sourceInfo, and that makes the temp-file and rename logic confusing to read. The names should say what each path actually is, with behaviour left exactly as it is.

When the destination already exists, this handler builds a FileInfo from destination and calls it sourceInfo. It then loops, combining that FileInfo's DirectoryName (falling back to Path.GetTempPath when there is no parent) with Path.GetRandomFileName until File.Exists returns false. The name suggests the FileInfo describes where data comes from. It really describes the target, and the temp file sits beside the target so that the later File.Move is a rename on one volume. So a reader following the delete-and-rename step gets misled. I am renaming it to destinationInfo and updating its one use in the loop. Behaviour does not change.

The sibling handlers have the same problem. One holds the resolved shared location in a variable called source, and the thumbnail command calls the cache folder tmp. I am renaming those too so the handlers read alike. No new test is needed, because nothing observable changes. The existing tests covering temp placement and the replace-existing path should still pass.